The fight tests leave two player-facing behaviours unchecked. First, dying for the first time on level 5 should not offer a revive. It should go straight to the result scene as a loss and queue the suit purchase offer and the health tip for the map screen. Second, the pause panel's voice toggle should mute and unmute both background music and sound effects, and its icon should follow that state. Both behaviours can regress without any test noticing.

The fight test class already drives a level with the Fight helper and preference overrides, then steps frames through Host.Run. The pause test only checks that the NPC stays frozen and that resuming with btnGameClick restores Time.timeScale, clears scene.pauseTime and removes the PausePanel. Nothing covers the voice button. For the level 5 first death, I start the fight with OpenLevelId=5 and Health=100, so the death is probably a fresh first loss, then wait until the loaded level is no longer GameScene. The test should pin down that the loss lands on ResultScene with resultInfo.IsWin false, and not on a revive dialog. It should also pin the side effects the map reads: ShowPayPoint equal to 2, BuySuit equal to 1 and healthTip equal to 1. I am inferring those keys and values from how the map probably picks its pay point, and I still need to check them against the result and map code.

For the voice toggle I extend the existing pause test rather than writing a new one, because it already has the panel open. I look up the PausePanel and check that its voiceImg starts as voiceSprites_1. After one btnVoiceClick, BgVoice plus SoundVoice should sum to 0 and the sprite should become voiceSprites_0. A second click goes before the resume click, so the pause test's original resume assertions still run with sound restored. The sum should then be 2, which proves both preferences flip together rather than just one.